Removing a range by index from the non-sorting modifiable list behaves differently from `ModifiableList`. It ignores the locked state, does not announce the list change, and the removed elements keep forwarding their state changes to the list's listeners. Range removal should behave identically on both list kinds, so that listeners and locking can be relied on whichever implementation is in use.

The `remove(int first, int last)` in question, probably `NonSortingModifiableList`'s, only clears `m_list.subList(first, last + 1)`. It never consults `m_locked`, never calls `raiseChangedEvent`, and leaves the removed elements' state-changed registration in place. That is why a removed element can still reach the list's state-changed listeners. I will bring it in line with the expected semantics. First it throws `UnsupportedOperationException` when locked, before touching anything, so nothing is partially unregistered. Then it walks the inclusive range `first` to `last` and calls `elementUnregisterStateChanged(get(i))` for each element. This has to happen before the sublist is cleared, because afterwards the indices no longer point at the removed elements. Finally it clears the range and raises one changed event. The bound is inclusive, so `remove(0, 0)` drops exactly one element.

For the test, I would rather run the same scenario against both `ModifiableList` and `NonSortingModifiableList` than copy it. I'll move the body into a helper that takes a factory plus callbacks for raising `STATE_CHANGED` and for locking, since those calls are made on the concrete types in the test. Registration and `size` go through casts to `IEventSource` and `IUnmodifiableList`. The test pins down four things: one element remains, exactly one list-changed notification is heard, no state change from the removed element is heard, and removal on a locked list throws.